The zhuxian quest tracking item keeps listening for the title and goal text of its previous quest after it is reassigned. The panel also drops its item without cleaning it up. Stale text callbacks can then fire into a reused or closed item and show the wrong quest text. Reassigning and closing should leave nothing subscribed.

In UIZhuxianTrackingItem.SetData, the method calls Clear() and then overwrites mQuestInfo with the new info. Any string requests made with ChatManager for the old quest stay registered. Those are the title via GetTitleValue32 with OnTitleOK, and the first goal's leaf text with OnGoalOk. When those strings arrive late, the callbacks write old-quest text into the reused item. The cached mTitle and mGoal also carry over from the previous quest. So, before reassigning, I unregister both callbacks through RemoveStr, using the old quest's IDs. The goal removal needs a null check on GetGoal(0), because a quest may have no goal. Then I reset mTitle and mGoal to empty.

I am not sure Clear() is the right place for this, since it probably runs in other paths. Keeping the unsubscribe in SetData ties it to the moment the quest changes.

On the panel side, the teardown nulls mZhuXian without releasing it. I call mZhuXian.Release() first, guarded against null. I still need to confirm that Release() does the same unsubscription. A test should reassign an item, deliver the old quest's title, and check that the text does not change.